In the supported-HID game settings, changing the pitch range limits overwrites the yaw range. Reading pitch also returns the yaw value, so players cannot set the two independently. Yaw and pitch limits should each be stored and read separately.

Both GazeViewYawRangeLimits and GazeViewPitchRangeLimits currently read and write Settings.GazeViewYawRange. Pitch therefore has no storage of its own, and whichever of the two was assigned last wins for both. The property names on this class already end in "RangeLimits". Other files change along with this one, mostly moving the UnityGamePlugins.Settings namespace from InfiniteScreen to GameHub. That probably means the settings type behind Settings now exposes members named GazeViewYawRangeLimits and GazeViewPitchRangeLimits. I still need to confirm those members exist before wiring yaw to one and pitch to the other.

Settings files saved before this change may hold only the old yaw field, and that field probably also carried the pitch value. Whether they still load with sensible defaults needs a look at the serializer and any migration code. Anything else that reads GazeViewYawRange directly has to move to the new names. A test should set yaw and pitch to different ranges and check that each reads back its own value unchanged, and that setting one never changes the other.